When nothing is saved yet, the speaker channel mask should be seeded from the speaker config that was just read from the device. That read can be the physical config. Today the code pulls the mask from a separate logical-config call instead, so the seeded value can disagree with the mask the surrounding checks use.

Just before this point, speakerConfigMask is filled in, and in at least one branch it comes from aggregatedSpeakerConfigFeature.GetPhysicalSpeakerConfig(). If nothing is saved (speakerChannelMask == uint.MaxValue) and the device reports a config, the code seeds speakerChannelMask from GetSpeakerConfig().SpeakerChannelMask. That is a different call, and it can return the logical mask rather than the value already in hand. The speaker-mode comparison in the else-if branch is made against speakerConfigMask, so the two sources can diverge. In the physical case the seeded mask then probably disagrees with the one the rest of the logic trusts.

The fix is to assign speakerConfigMask directly. This also removes a redundant device query. The condition already guarantees speakerConfigMask is not uint.MaxValue, so the sentinel cannot leak. I also need to update the comment to say "the mask read from the device". A test should show that with nothing saved and a physical config reported, the resulting channel mask equals the physical mask, not the logical one.